The encrypted proxy path check for Drive accepts only the plain file content URL, api/drive/files/{fileId}/content. Requests for a file's asset content, api/drive/files/{fileId}/assets/{assetId}/content, are rejected. Asset content should pass the same check so assets can be served through the encrypted proxy as well.

Right now the path is split on '/' with empty entries removed. It is accepted only when there are exactly five segments: "api", "drive", "files", a non-empty fileId, then "content", with the literals compared case-insensitively. The comment says this outright: an assets/{assetId} pair makes the count differ from five, so the request is rejected. That comment is the whole cause. Asset content was never treated as a valid shape.

I'll keep the check as an exact structural match and not loosen it to something like "ends with content". I add a second allowed shape: seven segments, segment four equal to "assets", and a non-empty asset id. The "content" test then reads the last segment instead of index four. For both shapes the api/drive/files prefix and the non-empty fileId still apply. Other counts, such as six segments or eight, still fail, and so does a seven-segment path whose fifth segment is not "assets". I'll update the comment to match. Tests should accept both shapes with mixed casing, and should reject seven segments where "assets" is misspelled, a missing trailing "content", and the six-segment and eight-segment variants.